The "Installierte Module" and settings dialogs switch the main window back on while they load, to work around how Mono reports control states, and then restore it. Opening a dialog should leave the main window's enabled state alone, while the dialog still shows the correct values.

In Form_Module_Load the code saves Form1.Enabled, forces the main window to enabled, and fills its check boxes from whether the matching main-form buttons are enabled. It also fills TB_Conf from LabelItem_DataFile. At the end it restores the saved value. Form_Einstellungen does the same around its reads. The stated reason is that Mono disables the main window while the dialog opens, so its controls read as disabled. But re-enabling the owner of a modal dialog in the middle of loading interferes with the modal state, even if only briefly. That is the wrong place to fix a reading problem.

I am dropping the save, force and restore from both dialogs. I am not adding a different toggle in their place. This only works if the values the dialogs read do not depend on the main window being enabled. I still need to check that the module buttons' Enabled reads hold on Mono. If they fall back to the parent, every check box shows as unchecked. The same reasoning is behind saving the panel settings from the menu items' Checked state instead of from Visible.

A test should open each dialog with the main window disabled. It should then assert that the check boxes match the main-form buttons and that Form1.Enabled is unchanged afterwards.